The gacha scene controller still pulls in the Welsatro namespace, and it refers to screen ids as UnityEngine.UiId. The other scene and popup code now uses a plain UiId at global scope with no extra namespace import, so this file is the odd one out and likely no longer builds against it. Bring it in line so the gacha scene compiles and picks its sub screens as before.

GachaSceneUiCtrl imports Welsatro and writes UnityEngine.UiId each time it needs a screen id. It does so in two places. One is the InvalidId placeholder, set before the shop gacha info reply arrives. The other is the switch on GachaUiListIndex, which maps PremiumGachaUi, KaizinTypeGachaUi, EventGachaUi and ConspiracyGachaUi to their Gacha_ screen ids. The newer code uses UiId unqualified and drops the Welsatro import: TickerDbData, TickerDbMgr, the inventory scene and the popups. The scene entry data file drops the import the same way. So UiId is now probably a global-scope type, and the UnityEngine-qualified form no longer resolves. I drop the Welsatro using and refer to UiId plainly. The file keeps using UnityEngine, so the bare name could still be ambiguous if a UnityEngine.UiId were still around. I judge that unlikely, but the build will confirm it.

The mapping itself does not change. The same index goes to the same sub screen, and uiId still starts as InvalidId until the callback picks a screen. Anything else in this file that depended on Welsatro needs a look before the import goes, and so do other files that still spell UnityEngine.UiId. The main check is that the project compiles. Beyond that, a test should pin down that each GachaUiListIndex value opens its matching Gacha_ screen id. It should also check that nothing is opened while uiId is still InvalidId.